When saving a segment, the delete of the existing MR_Segmentation rows for the code runs inside the transaction but outside its error handling. If that delete fails, the transaction is never rolled back or committed, so the connection is left stuck. A failed save should always be rolled back cleanly.

Right now the save handler opens a transaction on DatabaseLayer.con. Before entering the try, it runs the "Delete from ... MR_Segmentation where Code=@Code" statement. The insert and the rest follow inside the try, and that block is what handles commit and rollback. A failed delete therefore skips all of that. The transaction stays open and the user probably sees an unhandled exception. I could wrap the delete in its own try/catch. It is simpler and more correct to move it to the top of the existing try, so that the delete and the insert succeed or fail as one unit under the same rollback path.

The other form that saves segments has the same code in the same order, so I make the same move there. A test should save a segment end to end and check that the rows land in MR_Segmentation under the new code. It should also confirm the success message "Record Saved Successfully".